On the purchase invoice pool form (FrmFactuCompraPool), nothing happens when the form opens or when the navigation buttons are used. The Load routine, which sets up the per-company, per-user concepts table and applies the combo defaults, is never run. The Primero, Ultimo, Anterior and Siguiente buttons do nothing when clicked. The form should prepare itself on opening, and the four buttons should move to the first, last, previous and next record as their code intends. Other forms such as the calendar maintenance and energy purchase consultation screens have the same kind of dead handlers and need the same repair.

The routines in this form are written as event handlers. FrmFactuCompraPool_Load builds TablaConceptos from CodigoEmpresa and CodigoUsuario and then sets the combo defaults. Primero_Click, Ultimo_Click, Anterior_Click and Siguiente_Click move iMover over dtMover, guarded by a Rows.Count check. None of these subs carries a Handles clause, so nothing connects them to MyBase.Load or to the buttons' Click events. They compile, but they never run. The form opens with TablaConceptos unset, and the buttons are inert.

I see two ways to fix this. One is to add AddHandler calls in the designer or in the constructor. The other is to declare a Handles clause on each sub. I'm choosing Handles because the new frmVisuLog and frmVisuLogReclama forms already use that style (Handles MyBase.Load, Handles Visualizar.Click). It also keeps each wiring next to the code it triggers. It does require Primero, Ultimo, Anterior and Siguiente to be declared WithEvents in the designer partial, which I still need to check. One risk is that a designer file still wires one of these events with AddHandler. In that case the handler would fire twice, which for Siguiente means moving two rows per click. I'll search for existing AddHandler lines before adding anything. The same pattern appears in frmMantCalendario, including pnl1_Paint and btnCargar_Click, and in FrmConsulFactuCompraEnergia, including RBProveedor and the lookup buttons, so I'm fixing those in the same pass.

The handler bodies stay as they are. A test should check the following:
- Opening the form sets TablaConceptos to the concatenated name, for example TablaConceptos01ANA.
- On an empty dtMover, each button leaves iMover unchanged.
- With rows loaded, Anterior at row 0 stays at 0, and Siguiente at the last row stays there.
- Each click moves exactly one step, which confirms that there is no double wiring.